When converting data to CSV in the conversion dialog, ticking items in the debug checklist (for example 抵抗短絡率) has no effect. Those columns never appear in the header. Users who check debug items expect them exported, after the TR columns and before the confirmation and all-barcode columns.

The header list is built in a fixed order. It starts with "No." and the date/time column, then takes the checked items of checkedListBox_KB, the work and result boxes, checkedListBox_Controler and checkedListBox_TR. After that come the dalvabex confirmation columns, all-barcodes and GPS. checkedListBox1, which holds the debug items, is never read, so whatever the user ticks there is silently dropped. The fix is to add its checked items to List right after the TR loop, in the same way as the other boxes. The ordering comment changes to say "debug" sits between TR and the confirmations.

The row-writing code keys its values off these header names, so it probably already knows how to produce a value for a debug name like 抵抗短絡率. That still needs a check, or the header and data columns will drift apart. A test should open the dialog and tick 抵抗短絡率. It should then assert that the header ends with TR40,TR26,抵抗短絡率 followed by the three confirmations and 全バーコード表示, and that the data row carries "0 ％" in that position.